The settings store exposes its display options (hours versus days in the list, timesheet, schedule form, summary and table views, the classic overtime and summary layouts, and two detail toggles) through accessors with short, meaningless names. Call sites, including the options XML save/load code and the report views, cannot be read or checked without hunting down what each accessor stands for. This also led to misleading local names such as "showDays". I want these accessors to have descriptive names everywhere they are used. Behaviour must stay exactly the same, and existing options files must still load.

The options store writes and reads a block of boolean settings held in SettingsStore2. On save, each setting is appended as an element, keyed by a StringResources.esp id, but only when its getter returns false. On load, each matching node's InnerText goes through System.Convert.ToBoolean into the setter, inside a try with an empty catch. The logic is fine. The trouble is that every accessor is named dss, dst, dsu through dtb, so nothing in this file says which element feeds which option. A reviewer would have to cross-reference each one by hand.

The views show the cost. TimesheetView and SummaryView read their setting into a local called showDays and pass it to ApplyLayout. The same setting is what the views set to true for one radio and false for the other, and the setting's meaning is "shows hours". So the local name probably says the opposite of what the value means. SummaryView also carries a comment that has to explain that dsx and dsv are separate settings so each view keeps its own choice. With real names, that comment can refer to SummaryShowsHours and TimesheetShowsHours directly.

I am renaming the accessors rather than wrapping them or adding comments beside each call. Comments would drift, and a second set of names would leave the opaque ones callable. The hours/days toggles become ListShowsHours, TimesheetShowsHours, ScheduleFormShowsHours, SummaryShowsHours and TableShowsHours, keeping the existing one-name overload pattern for get and set. The classic-view settings and the general show-hours flag get explicit Get and Set pairs: GetOvertimeClassicView/SetOvertimeClassicView, GetSummaryClassicView/SetSummaryClassicView and GetShowHours/SetShowHours. For the two detail toggles, exactly what the kz and kp suffixes refer to is unclear to me. So they become czy_pokazac_szczegoly_kz and czy_pokazac_szczegoly_kp, and I don't invent a meaning.

What must not move are the persisted keys. Each esp id stays attached to the same logical setting, in the same order, so existing options files load into the same options as before. The save side keeps the "only write when false" condition as it is. The empty-catch parse on load also stays as it is; fixing either is not part of this work. When no element is written, the existing comment still holds: no options element is added, but the old one is removed and the file saved.

The rename reaches beyond this file. SummaryView, ScheduleForm and TimesheetView each call their setting in OnModeChanged and RestoreOptions, and those calls and locals need updating. There are probably more call sites, such as an options dialog and the list and table views, and the compiler will flag any I miss. Anything that looks these accessors up by name through reflection or string binding would not be flagged, so I still need to search for that.

A test should pin down the round trip. Set each option to false, save, reload into a fresh store, and check each one comes back false. Then do the same with all options true and check that no option elements are written. More importantly, it should check the mapping. Each esp key must still land in the setting it landed in before, especially the pairs that are easy to swap: TimesheetShowsHours with SummaryShowsHours, and the kz toggle with kp. Otherwise a user's saved view preferences would quietly move to a different view.